The item ledger report has two problems. First, the grid's double-click and keyboard behaviour misfires after the view is loaded more than once. Pressing Enter or double-clicking a row can open the same document twice, and keys can be handled repeatedly. Second, if the user changes the "from" date and does not regenerate, the opening balance is calculated from the new picker value while the rows still come from the old range, so the figures no longer agree. Drill-down should fire once per action, and the opening balance should always match the rows on screen.

Right now the load routine subscribes two lambdas to MovementGrid every time it runs: a MouseDoubleClick handler that calls DrillSelectedRow unless the click landed on a scroll bar, and a PreviewKeyDown handler that drills on Enter and otherwise hands the key to ReportGridKeyboardNavigation.TryHandle. This code sits next to the grid font and row-height setup and before LoadBatchFilterOptionsAsync, so it probably runs from a Loaded event. WPF raises Loaded again when a view is re-parented, for example when a tab is switched back in. Each time that happens another pair of handlers is added, so one double-click or one Enter calls DrillSelectedRow several times.

I'll guard the subscription with a boolean field, _gridHandlersAttached, and set it the first time the handlers are attached. The simpler alternative, unsubscribing before subscribing, does not work with anonymous lambdas unless I turn them into named methods. The font, row height and header height lines can keep running on every load because they are idempotent. The handler bodies stay the same: the scroll-bar check, Enter setting Handled, and navigation keys going to TryHandle.

The second problem is in the batch-filter path, around ApplyBatchFilterAsync. It rebuilds the visible rows from _allMovements but reads FromDatePicker.SelectedDate again, falling back to GetFinancialYearStart, to compute the opening balance. _allMovements was filled by GenerateStockMovement with whatever fromDate was current at generation time. If the user edits the picker and then changes the batch, the opening balance uses the new date while the rows still cover the old range. I'll record the fromDate in a _generatedFromDate field right after GenerateStockMovement returns and use that field in the filter path, so both always refer to the same snapshot. I'm not adding an automatic regenerate when the picker changes, because that would alter the explicit Generate workflow. One edge case needs care: _generatedFromDate defaults to DateTime.MinValue. The filter path therefore has to stay unreachable until a first generate has succeeded. I should confirm that the initial GenerateAsync always runs before batch changes can trigger the filter.

Tests should cover two things. First, after raising Loaded twice, a single double-click or Enter results in exactly one drill. Second, after generating with one from date, changing the picker without regenerating, and then changing the batch, the opening balance is still computed from the generated date.